The sound-playing helpers in the AI shooter and chopper gun scripts take a parameter named `count`. The name suggests a quantity, but the value actually picks which clip to play. That misleads anyone reading or calling these methods. The parameter should be named for what it is, with no change in behavior.

In AIshoot, Playsoundnow takes an int called `count`. It compares it against 0, 1, 2 and 3 and uses it to index `_sounds`. For 0 it sets the clip, loops and plays at volume 1. For 1 and 2 it does the same without looping. For 3 it sets volume 0 and no loop, assigns the clip and never calls Play. Choppergun's Playsound works the same way: `count` indexes `_clips`, and 0 loops while everything else does not. In both methods the value is an index into an array, never a tally, so `count` is the wrong word. I'm renaming it to `index` in both scripts so they stay consistent.

The rename is purely local to each method. C# callers pass these arguments positionally, so probably nothing else needs to change, though I'll still check for any named-argument call sites. I'm deliberately leaving the logic alone, including the repeated branches and the fact that index 3 never plays. Folding the branches together is tempting but would be a separate change. A test, if any, should only confirm that each index still selects the same clip, loop flag and volume.